Commands wired onto component controls are written as one action type, while the agent tools read another. The faceplate context commands, the faceplate interface description and the per-node command event listing therefore disagree with what the writer produces. Commands wired through the component editor or the agent can vanish from listings, or fail to dedupe and remove correctly. I want a single action type for "raise a component command" that every writer and reader agrees on. Then a command wired once is found, replaced, removed and reported the same way everywhere.

In ComponentDefinitionWriter, three places create or look up command actions and all use HmiActionType.InvokeCommand. The first is the path that attaches a command to a group and replaces an existing one instead of adding a second. The second is the event-handler path that searches node.EventHandlers for an action with a matching Target, case-insensitively, before removing or adding. The third is where a new action is built with an id made from the node, target and event type. The agent tool service filters on HmiActionType.PlatformCommand for faceplate context commands and is moving to HmiActionType.InvokeComponentCommand. CommandEventsOf is also being rebuilt to walk EventHandlers, Groups and Actions, filtering on that same type. If the writer keeps emitting InvokeCommand, none of its output shows up there. So the writer has to switch all three sites to InvokeComponentCommand together. If only the creation site changed, the dedupe and remove lookups would stop finding the actions they just wrote.

I am not keeping InvokeCommand as an accepted alias in the lookups. Two spellings for one meaning is exactly the split that caused this. Stored definitions that still carry the old value probably need migrating at load time, and I need to check the serializer and loader for that. Any remaining InvokeCommand or PlatformCommand use elsewhere also needs a search.

In the removal branch I'm renaming the foreach variable from group to owner. The enclosing method probably declares its own group further down for the add path, and C# forbids reusing that name in a nested scope. The loop behaviour stays the same: it removes the found action and drops groups left empty.

Tests should pin several cases. Wiring the same command twice leaves one action. Removal deletes only the matched action and prunes empty groups. A command written by the writer appears in CommandEventsOf and in the faceplate context listings.